The slope result list uses a different way of looking up the check-type table than the dialogs and explanation windows. It should look names up the same way everywhere, so that the table's access style is consistent and the code is easier to maintain.

In the slope list form, column 0 of each row takes its name from HanteiTypeTBL.Item(mBookItem.KekkaList(i).HanteiType).HanteiMeisyou, which calls the table's default member by name. Other code that reads the same table, such as DlgKentou09 and the new explanation dialog, uses the shorter indexer form HanteiTypeTBL(index). The calling styles are mixed across the project. Elsewhere, CDataCommonBookItem's default property is being renamed to Item, and the blank-value constants are being merged into DBLNULL. So this is part of a broader tidy-up.

I'll switch this call to the indexer form. It resolves to the same default member, so the name shown in each row should not change. Nothing else in this loop changes: the indentation of column 1 and the per-row property call stay as they are. A useful check is to load a book whose KekkaList holds several HanteiType values and confirm that column 0 shows the same names as before.